When a world tour file contains a section named "Category" with a number outside 1 to 100, loading logs a warning but still goes on to use that number as an index into the category table. It then breaks or misbehaves. Out-of-range category sections should be warned about and skipped, and the rest of the file should load normally.

While walking the INI sections, CWorldTour takes the number after "Category" and subtracts one to get CatNum. It checks that CatNum is in the range 0 to 99, but the only thing that check does is call Debug.LogWarningFormat. After the warning it still evaluates m_Category[CatNum]. So a name such as "Category0" or "Category101" indexes outside the array. A name with no usable number probably ends up there too, depending on what CToo.ParseInt returns.

I'll make the range check skip the bad section. It should keep the same warning, move pSection on to m_Next cast to CTooIni.CSection, and continue. The advance has to happen before the continue, because otherwise the loop would spin on the same section forever. Clamping the index isn't an option, since that would overwrite a real category.

A test should load a file with an out-of-range category between valid ones. It should confirm the warning appears and that the valid categories before and after it still load.